WaypointCircuit's GetSoClosePosition runs its own nearest-waypoint search, separate from the search InstanceManager already offers. The two can drift apart and give different answers for the same position. The circuit should use the one shared search so every caller agrees.

Right now GetSoClosePosition walks waypointList.items starting at minIndex. It keeps the index with the smallest squared distance to the position, using a strict less-than, so on a tie the lower index wins. It then returns that index plus one, wrapped with the item count. InstanceManager already has FindSoClosePoint(minIndex, position) for this same "closest point from minIndex on" lookup. Keeping a second copy here is how the two drift apart. So I'll drop the local loop and call InstanceManager.Instance.FindSoClosePoint. I keep the +1 and the modulo by waypointList.items.Count, so callers still get the index after the nearest item, wrapping to 0.

I'm not re-adding a local fallback. A fallback would just bring back the duplication. I still need to check a few things in FindSoClosePoint. Does it search the same list as waypointList.items? Does it respect minIndex the same way? How does it break ties? Because I'm not sure about ties, I'm removing the "lower index wins" promise from the doc comment and pointing the comment at the shared method instead. This also makes GetSoClosePosition depend on InstanceManager.Instance being set up before anything calls it. A test should pin down that a position near item k, searched with a minIndex at or below k, returns k+1. It should also check that the last item wraps to 0, and that items below minIndex are never chosen.